The C# interface description macro still refers to the interface category node by the old `InterfaceMain` item type. The category node is now typed `CS_Interface`, and the other macros are moving to the consolidated names too. The macro must recognise that node and list its interfaces under the type it now carries.

Right now `CanSupportedVeItem` lets an item through on the base check alone when its type is `InterfaceMain`, and otherwise adds further conditions. The list-building switch sends an `InterfaceMain` item to `GetAllVEItemListByType` for `CS_Interface`. The code that builds the category entry now sets `assignmentRefType.Type` to `CS_Interface` instead of `InterfaceMain`. So this macro's checks for `InterfaceMain` would no longer match that node. The same kind of renaming is happening elsewhere: `PlsqlDatabase` to `PL_Database`, `DBRoot` to `DatabaseServersRootNode`, and `PBLibrary` to `PBPbl`. The simplest consistent fix is to compare against `CS_Interface` in both places instead of inventing a separate marker.

The catch is that real interface items are also `CS_Interface`. So the type test alone no longer singles out the category node, which is a `NumberRefVEItemType`. Ordinary interface items will take the base-only branch and reach the same switch case. I need to look at the earlier case label that calls `GetAllChildren`, to make sure it doesn't collide, and at the rest of the else-condition. A test should confirm that the category node lists all interfaces and that a plain interface item still gets the intended result.